Opening the settings panel currently rewrites and saves the transaction purge settings, even though the user has changed nothing. Simply loading the stored purge toggle, time lapse and count should leave the settings file alone. Separately, the report "save to" location field should let the user pick a folder rather than a file, because it holds a destination directory for reports. Both should behave as a user would expect.

In the panel's setup code, the handlers for tglPurgeTransactions.ValueChanged, listTransactionsPurge.SelectedValueChanged and spinTransactionNumberUntil.ValueChanged are attached before the code assigns the stored values from SettingsManager.SETTINGS. The existing comment says so outright: any assignment that changes a control fires a handler, which writes the values back and saves. So the settings get saved during load. Worse, the handlers probably write back while the controls are only partly filled in. Setting listTransactionsPurge.Text first can fire SelectTransactionPurgeTime before the spinner holds its stored number, and that could overwrite PurgeDocsTransactionTimeNum with the control's default.

The simplest fix is to assign the three stored values first and then attach the handlers. I prefer that over adding a "loading" guard flag that every handler would have to check. The later lines that set Enabled on the spinner and the list from tglPurgeTransactions.Value still run after the assignments, so the initial enabled state stays correct. I still want to check that nothing between the assignments and the handler wiring relies on those handlers firing.

In RadSaveToLocation_ValueChanged, the dialog type is set to OpenFileDialog, but ReportSaveToPath is a destination for saving reports, so FolderBrowseDialog is the right choice. I should also check whether the DialogType is set anywhere during initialization, since this handler only runs after the value changes.

A test should load the panel with stored purge values and confirm that UVSettingMgr.Save is not called and that all three settings come through unchanged. It should also confirm that changing any one of the controls afterwards does save.